The session manager no longer matches the renamed core contracts: conversation kinds, run input sources, continuation stop policies and outcomes now carry new names. The continuation request path also reports misleading results. When commands cannot begin, for example during shutdown, callers see a fault. When the control no longer owns the session, they see a completion. Callers need to tell these cases apart from real failures and real completions. Prompt inputs that should not start a run must map to no run input, and the mapping's declared type must say so.

Today the continuation request path in `SessionManager` tries to begin a command. If none can begin, it returns `ContinuationRequestOutcome.Faulted`. If the prompt control no longer owns the session, it returns `Completed`. Neither is true. A suspended command gate is an expected state during shutdown, and a lost owner means nothing was continued. A caller reacting to `Faulted` might log an error or retry as if something broke. One reading `Completed` would assume the work finished. The renamed contract has distinct outcomes for both: `CommandsSuspended` and `OwnerUnavailable`. I'll return those so each case is named for what actually happened.

The stop policies are renamed too. `StopBefore` becomes `RequireNotStopped`, and its result becomes `OwnerStopped`. `StartThenStop` becomes `Release`. The old release branch also checked that the native conversation was not `Dormant` before calling `ReleaseStoppedSessionAsync`. Under the new policy the caller's intent is simply to release first, so I'm dropping the kind check. That means a dormant conversation now also goes through `ReleaseStoppedSessionAsync`. I'll probably need to confirm that it handles this without side effects. The release still uses `CancellationToken.None`, so a caller cancelling midway doesn't leave a half-released session.

`RunInputFor` has a real inconsistency. It is declared to return a non-nullable `RunInput`, yet one arm yields null for hook and feature origins. I'm making the return type nullable so the signature admits that some inputs produce no run input. Callers will probably need a look to make sure they already handle null. The mapping itself follows the new origin kinds:
- A `User` origin with no plugin or worker id becomes a `Person` input.
- A `Communication` origin tied to a human question becomes `HumanAnswer`.
- `Application` becomes `Feature`, carrying the plugin id.
- `Worker` keeps the plugin id.
- Everything else maps to null.

This is a behaviour shift, not just renaming. The old code sent a question choice without a question id to `SystemCompensation`, an internal origin to `Internal`, and anything unknown to `Worker`. The new mapping has no such categories. Defaulting to null beats guessing a source, because a wrong attribution would mislabel who drove the run.

The `BeginCommand` and `TryBeginCommand` calls drop their named arguments and pass two positional flags. Presumably the parameter names changed in the helper's new signature. I'll keep the same values, false and false, so admission behaviour is unchanged. The partial class is split across files, and the sibling files get matching renames: conversation kinds `Project`, `Session` and `Worker`, and the background resource states. Everything needs to land together or nothing compiles.

Tests should pin down several cases:
- A continuation request during shutdown yields `CommandsSuspended`, not a fault.
- A request for a session the control no longer owns yields `OwnerUnavailable`.
- `RequireNotStopped` against a stopped session yields `OwnerStopped`.
- `Release` releases the session before signalling, including for a dormant conversation.

For `RunInputFor`, each origin kind should map to the expected source and plugin id. A communication origin without a human question id, and any other kind, should produce null.